The lose pop-up mediator does nothing: when a stage is lost, no pop-up appears, the loss is never recorded, and players cannot choose to give up or revive. The loss flow needs to work end to end. The pop-up should open once per loss, even if the loss is reported several times. "No thanks" should close it, settle the stage as lost, and show an interstitial only where remote config allows it there. "Revive" should play a rewarded ad, and finishing that ad should close the pop-up, revive the base and respawn the player. Without this, losing a stage is a dead end.

Every method in StateLosePopupMediator is empty right now, including OnRegister, OnRemove, Show, Hide, the two button handlers, the ad callbacks and RemoveEvents. As a result the view is never initialised, ShowStateLosePopupSignal has no listener, and the buttons are not connected to anything. I will build it the same way StateWinPopupMediator is built. OnRegister initialises the view, connects OnNoThanksButtonClick and OnReviveButtonClick, and listens for the show signal. OnRemove undoes each of those and also detaches any ad handlers that are still attached.

The loss may be reported more than once for a single defeat. Show therefore checks an isShown flag before doing anything. Only the first call dispatches ProcessStateLoseSignal, attaches the ad handlers and opens the view. Hide clears the flag again. I attach to AdsManager.RewardedEnd and RewardedFailed only while the pop-up is open, not in OnRegister. The win pop-up listens on the same AdsManager events, and ProcessReviveRewardedEnd does not look at the reward name. If the handler stayed attached all the time, a rewarded ad finished from some other screen would revive the base. The isShown guard also keeps a second Show from attaching handlers twice, which is the same problem the win mediator now prevents by calling RemoveEvents before it subscribes.

"No thanks" hides the pop-up and calls StatesManager.ProcessCurrentStateLose. After that it shows the FinalPopUp interstitial, but only when RemoteConfigOptions.EnableIntersOnCampDestroyed is set. "Revive" logs the click and calls ShowRewarded with ReviveBaseAdName. When the rewarded ad finishes, the mediator hides the pop-up, dispatches ReviveBaseSignal and RespawnPlayerSignal, and logs that the revive finished. If a rewarded ad fails, the handlers are detached when AdType is REWARDED, matching the win pop-up. I still need to confirm that isShown and the injected signals and managers are declared on this mediator.

Tests should check the following. Two show signals produce exactly one ProcessStateLoseSignal and one open pop-up. "No thanks" processes the loss and shows an interstitial only when the remote flag is on. A finished rewarded ad revives and respawns exactly once. A rewarded end that arrives after the pop-up is hidden, or after a failure, changes nothing. OnRemove leaves no handlers attached to the ad events.